In GetConfigDbCommands, the config command flags live in a local called `wc`, and a form handler elsewhere holds its extents form in `sse`. These cryptic abbreviations make the flag checks hard to follow when reviewing how the command queue is assembled. Rename them to descriptive names so the intent is clear at a glance. Behaviour must not change at all.

GetConfigDbCommands reads the WarehouseConfigTableCommands value from the model, seen as IWarehouseProgressConfig, into a local named `wc`. It then tests that value with HasFlag several times: IsCompatible, EsriFileStyle, IsMapinfoStyled and UseStyleSheet. Based on those checks it builds the Esri and MapInfo compatibility commands. Nothing is broken. The short name just makes every condition read as `wc.HasFlag(...)`, so a reader has to scroll back to learn what `wc` holds. I'll rename it to `configCommands`, which matches the property it comes from. I considered renaming the enum or the property too, but that would reach into other types and callers for no gain. A local rename touches only this method.

In the other file, a handler creates an OswSpatialExtentsForm under the IGisLinkShowable variable `sse` and calls Show on it. I'll rename that to `setExtents` in the same pass. Neither rename changes types, the order of checks, or the commands queued. The comment about XML files being read while the queue is built stays accurate, since the UseStyleSheet check itself is unchanged. I need to catch every use of `wc` further down the method, past the part I'm reading now, or the build fails. A refactoring rename is the simplest way to be sure. No new test is needed. Existing tests of the queued commands for each flag combination should still pass as they are.